The business-layer API classes construct their stored-procedure parameter sets by passing the SQL Server member of the `RdbmsType` enum as `SQLServer`. That member is now spelled `SqlServer`, so code still using the old spelling no longer builds. Every place that names the old member needs to use the new one, so that the solution compiles again. The same parameters, actions and stored-procedure calls should go to SQL Server as before.

In this class, four methods each build a `SpParameters` object with `new SpParameters(RdbmsType.SQLServer)` before adding `@Action` from `objCommonMasterBO.Action` and the other common-master parameters. The response table name "Student Master" and the parameter additions don't depend on the enum spelling. The only problem is that `RdbmsType` exposes the SQL Server value as `SqlServer`, which follows the usual .NET casing for acronyms, so `RdbmsType.SQLServer` no longer resolves.

I could add a back-compat alias to the enum, such as a second member with the same underlying value. That would keep old call sites compiling, but it leaves two names for one thing, and people would keep using the wrong one. Renaming at each call site is mechanical and keeps the enum clean, so I'll update all four constructions here to `RdbmsType.SqlServer`. The same substitution is needed in the other API classes that build `SpParameters`, including the GALMEVIO, VALRIVEX and RALVINEX ones. I'll also search the whole solution for any remaining `SQLServer` references, including in strings or config that might parse the enum by name, where a case-sensitive `Enum.Parse` would probably now fail.

Nothing else in these methods changes, so behaviour should be identical. The main check is that the solution builds with no lingering references to the old name. A test worth keeping would build `SpParameters` with `RdbmsType.SqlServer` and check that it yields the SQL Server parameter type for `@Action`. That guards against the enum being mis-mapped after the rename.